In the PoleVaultJumper touch-stretch logic, two locals named tmpPos and tmpPos2 carry very different things. One is a world-space target for the hands, clamped and smoothed before it drives stretchPoint. The other is the raw screen position of the tracked finger, used to place fingerWave. With such similar names it is easy to use the wrong one, for example feeding a world position to ScreenToWorldPoint. Please rename them so each name says what the value is and which space it lives in, with no change in gameplay behaviour.

Right now the block looks through Input.touches for the touch whose fingerId matches fingerID. It stores that touch's screen position in tmpPos2 and the world-space point from ComputeWorldFingerPos in tmpPos. Then tmpPos goes through several steps. Its height is capped to just under transform.parent.position.y. If it falls below minStretchFingerHeight, it is projected along the ray toward the parent onto that height plane. Its distance from the parent is clamped between minDistBassinHands and 2.5. After that, stretchPoint lerps toward it. Separately, tmpPos2 is turned back into world space through cameraGUI to place fingerWave.

The code works, but the names hide the difference between the two values. tmpPos is really where the hands should go. tmpPos2 is the finger position in screen space. Both names differ by one character, and both values go into similar-looking Vector3 expressions. Someone editing the clamp logic or the fingerWave line could easily swap them. The compiler would not complain, because both are Vector3. So I want names that state the role and the coordinate space: handsTargetPos for the clamped world target and fingerScreenPos for the raw touch position.

I'm keeping this a pure rename rather than restructuring. I could pull the clamping into a helper or drop the intermediate reassignments. That would widen the change and make it harder to confirm nothing moved. Every place the old names appear has to be updated: the declarations, the assignments inside the touch loop, the height cap, the plane raycast and its reassignment, both distance-clamp branches, the Lerp into stretchPoint, and the ScreenToWorldPoint call for fingerWave. The operations and constants stay exactly the same. That includes minStretchFingerHeight at 0.7, the 0.1 height offset, the 2.5 cap and the lerp factor of Time.deltaTime * 4.

There is one edge case I'm deliberately not changing. If no touch matches fingerID, both values stay at Vector3.zero. The hands target then goes through the same clamps, and fingerWave is placed at the screen origin. That behaviour stays identical because only the identifiers change. Both are locals declared in this block, so nothing outside the method should refer to them. I'll still do a quick search to make sure tmpPos and tmpPos2 don't also appear elsewhere in the file, where a partial rename could leave things inconsistent.

Testing is simple. The project must compile, and play in the editor or on a device should show the same hand stretching and fingerWave placement as before. If I add any check, it should confirm that for a given finger screen position the resulting stretchPoint and fingerWave position match the previous values.